Each static logger class in Norrator.Log ends its logging method by building a throwaway private delegate around a FileLogWriter method and invoking it. That is the pattern for the indexing, network, web, process and task loggers, and a similar one in another logger. It adds a wrapper allocation on every log call and a one-off private delegate type per class, and it makes the target method harder to see. Each logger should call its FileLogWriter method directly. Routing, message, type and event raising stay unchanged, and the code becomes easier to follow and cheaper to run.

Right now each logger's LogOutput raises LogEvent when it has subscribers. In the indexing class the raising is just above the call to the writer, and a comment there says filtering is left to the writer. Then comes something like `new IndexingLogSink(FileLogWriter.WriteApplicationLog).Invoke(message, type)`. The same holds for NetworkLogSink → WriteNetworkLogSecondary, WebLogSink → WriteNetworkLog, ProcessLogSink → WriteProcessLogSecondary and TaskLogSink → WriteProcessLog. Each delegate type is private, has the same (string, LogType) signature as its target, and is used nowhere else in its class. The wrapper therefore adds nothing but an allocation and an indirect call. The other logger does the same through a local `LogWriter writer = ...`.

I'll replace each of these with a direct call to the same FileLogWriter method, with the same arguments in the same order, and delete the private delegate declarations. I considered sharing one delegate type across the classes, or keeping a static cached delegate field. Both keep an indirection that nothing needs: no class swaps its sink at runtime or passes it anywhere. A direct call is the simplest form and keeps the target visible. The mapping has to stay exactly as it is, and the names don't match one to one. WebLogger goes to WriteNetworkLog while the network logger goes to the secondary one, and the task logger goes to WriteProcessLog. I must not "tidy" those pairings.

The delegates are private, so nothing outside can refer to them. Still, I'll search the project to confirm no reflection or nested code uses them. Ordering stays the same: LogEvent fires first, then the writer. If a writer throws, the exception now comes straight from the FileLogWriter method instead of through Invoke, which is probably immaterial. A test should log one message at each level through each class and check that it lands in the expected writer's output, with type and text unchanged, and that subscribers still receive the event.